The dry bulk cargo internal pressure rule step (InternalPressure.10) cannot get the section model or the inner bottom height at a section through the data query API. It needs both to measure h_HPU from the inner bottom (1-4-6/2.3) and compute the cargo pressures.

The query extensions on IDataQueryAPI already give the rules hold lists and the cargo hold top at a section, but nothing yet returns the section itself or the height of its inner bottom. I plan to add both. Like the other static helpers, they will go straight to LongModelinglModel.Instance and leave the api argument unused. The name GetMaxWindLine does not clearly match what the method returns, so I will document it as the inner bottom height.

For the height I filter the section's StrakeList to StrakeTypes.InnerBottom and take the largest MaxZ. A sloped strake then counts by its higher end, and the result is the highest inner bottom point. I use the strake's own extent, not the GeometryZMax now exposed on StrakeModel. If the section is missing, StrakeList is null, or there are no inner bottom strakes, it returns 0 and does not throw. That can quietly measure from the baseline, which is worth noting.

Tests should check these cases:
- Several inner bottom strakes return their maximum.
- Other strake types are ignored.
- Missing data gives 0.